Three small faults in the trace viewer need fixing. Tick labels are wrong when the fractional part rounds up to a full second. Edit Marks misbehaves when no chart viewer is active. Saving a chart image does nothing in compared-charts view. All three should just work.

In the tick formatting, ticksSubTotal is scaled by 1000 and formatted with "{0:00}". The rollover check compares that string against "100", which suits a scale of 100, not 1000. A fraction near 1 produces "1000", which never matches, so intPartOfTick is not incremented and the label is wrong. Comparing against "1000" matches the scale and makes the carry work. I want a test that feeds a value whose fraction rounds to a whole unit and checks that the integer part increments and the fraction resets to 0.

In item_EditMarks_Click, m_chartViewer is passed to GetMarksAtCursor with no null check. When no single chart viewer is set, probably in the compared view, returning early is enough. The save handler already uses null-conditionals, so it silently does nothing when m_chartViewer is null. Falling back to comparedChartViews?.Viewer lets the export still produce a file. I still need to check that Viewer is the right chart to export there.